The tile-button setup keeps an extra per-pass copy of the tile type just to wire each click listener, with a comment that suggests capture is fragile. The listener should use the loop's own type directly. Every button must still report its own tile type and angle.

Right now, for each tile group, the code adds the child Image to tileImageList and records its initial z rotation. It then copies tileType into a local buttonTileType and registers a delegate that calls GetTile with that copy and indexAngle. The copy exists to stop every closure from sharing one variable. The existing comment already relies on the same reasoning for indexAngle, which is declared inside the loop. tileType is declared inside the loops as well, so each closure gets its own instance and the copy adds nothing.

I'll drop the copy, pass tileType straight into the delegate, and rewrite the comment to cover both captured values. Before relying on this, I need to confirm that tileType really is scoped per iteration. If it were hoisted outside the loop, every button would end up with the last type. A test should click buttons built from different types and angles and check that GetTile receives each button's own pair.